The fiscal printer service lets the daily (Z) report, the control (X) report and stuck-receipt resolution reach the device while another caller's receipt is still printing. The report or the resolve step can then interleave with that open receipt, which may break the receipt, cut it off, or leave the report's totals without the sale. Each of these three operations should wait until an in-progress receipt finishes, then run against the device's settled state. The receipt should print whole, the reports should include its amount, and resolve should find nothing stuck.

Today the controller actions for the daily report, the control report and resolve-stuck-receipt call _fiscalService.PrintDailyReport, PrintControlReport and ResolveStuckReceipt directly, with no coordination. A print request that opens a receipt and adds many items takes a while, and nothing stops one of these calls from running in the middle of it. A Z-report in that window could try to close the day with a receipt open. Resolve-stuck-receipt would see a receipt open and treat it as stuck, even though another caller is still working on it and it is not abandoned.

The service already exposes a DocumentLock, and I expect receipt printing serializes on it. I'll wrap each of these three calls in lock (_fiscalService.DocumentLock) so they queue behind any open document. I'd rather do that than add a separate guard or a "receipt open" check that rejects the request. Callers of reports want the report, not an error, and one shared lock keeps every fiscal document on the device in a single order. I'd still confirm the print path really takes the same lock. The lock covers only the service call, not the logging or the response mapping.

In the tests I'll add a helper, WhileAReceiptPrintsAsync. It starts a 100-item print of 10 each (amount 1000) and polls current-receipt until receiptOpen is true or the print has finished. Then it fires the request and afterwards asserts that the print returned OK with all 100 printedItems. Using it, the control report after a Z-report should show the next closure with 1000, and a following daily report should show a dailySalesTotal of 2000. Resolve-stuck-receipt made during a print should return OK and leave that receipt intact.